The library's public namespace is still Arction.WPF.LightningChartUltimate, and the chart control class is still called LightningChartUltimate. We want the namespace to be Arction.Wpf.Charting and the control to be LightningChart, applied the same way across the whole library. Consumers need one coherent naming scheme.

In AutoYFit the namespace is Arction.WPF.LightningChartUltimate.Views.ViewXY. The TypeConverter attribute names the GeneralTypeConverter by its fully qualified old path. Render fetches the owner through GetOwnerChart and types it as LightningChartUltimate. Once the control class and the root namespace are renamed elsewhere, this file stops compiling until it follows suit. The sibling files each rename some mix of the namespace declaration, fully qualified references in attributes, using directives and aliases, and locals, parameters and members typed with the old names. Aliasing the old names would keep two vocabularies alive, so I'm renaming outright.

The logic stays the same. Render still checks whether owner is null before it does anything. Every file under the root namespace has to move together, including XAML and resource keys that embed the old namespace. Those still need a search. A build, plus a check that serialized type names are still recognized, is probably the test that matters.